In Select the Day, a new day that has no foods yet can be made the current day along with a weight. When the dialog opens again, that day and its weight are shown. But if the user clicks into the day box and then moves on, for example to Done, the weight is cleared. The user then has to type it again or save a blank weight. The weight stored for the current day should stay shown when focus passes through the day box. Days picked from the list should still show their stored weight as before.

When the day box has text, the weight-refresh code in mDailyFoodsSelect checks tday.SelectedIndex. A non-negative index means the day matched a list entry. In that case the stored weight is loaded and, in the branch visible here, tweight is made read-only. Any other text counts as a typed, unmatched day. That branch sets tweight.ReadOnly to false and blanks tweight.Text, so the user can enter a fresh weight.

The problem is that the current day does not always appear in the list. A day that was just chosen and has no foods yet probably has no entry there. When the dialog shows it again, its text does not match any item and the index is -1. The code then treats it like a brand-new typed day. Moving focus through the day box runs this path and wipes the weight that mData.dbCurrWt holds and that the dialog had just displayed.

I will narrow the blanking branch so it runs only when tday.Text differs from mData.dbCurrDay. I will also update the comment to say that the stored current day keeps its weight shown. Another option is to put the current day into the list even when it has no foods. That would change what the list means and would affect other behaviour that reads SelectedIndex, so I prefer the small condition. For the current day the branch simply leaves tweight as it is, both its text and its ReadOnly state.

Some edge cases need thought. The comparison is a plain string match against dbCurrDay, so it depends on the box showing the date in the same short-date form. If the user types the same date in another format, the weight is still blanked, which is the old behaviour and acceptable. If dbCurrDay is empty, a non-empty day can never match, so typed days behave as before. Days that match a list entry never reach this branch, so picking a stored day still loads its weight.

The existing test should cover the whole sequence. First it picks today as a new day with weight 170 and expects no messages. Then it reopens the dialog and checks that the box shows 170. Next it moves focus from tday to bdone and checks 170 is still there. Last it picks the seeded list day through OnSelectionChangeCommitted and expects 180.5, read-only. At the end mData.dbCurrDay and dbCurrWt should match the stored day. Because the dialog is opened three times, I will pull the open, run steps, click Done and collect messages pattern into a small helper that returns the seen messages. I also want to check whether Application.DoEvents and the Visible assertion are still needed once Done is clicked inside the helper.

While I am in these test files, I will replace the Assert.Equal checks against a count of 1 or 0 with Assert.Single and Assert.Empty. This applies to the DataView and combo box item checks here and to the matching checks in the other test file, which the xUnit analyzers prefer. The assertions stay the same in meaning.